Tapping a widget by name does needless work: it walks the target's whole subtree even when the target already has a click handler, and it keeps walking after a clickable child is found. The tap should stop searching as soon as it knows what to click.

Right now the tap helper asks `ExecuteEvents.GetEventHandler<IPointerClickHandler>` for a handler on the target. It then always iterates `target.Walk(false)`, visiting every node, even when `click` is already set. The `click == null` guard inside the loop means the first matching descendant still wins, so the result is correct. But the walk never ends early, and on a deep widget it probably costs a handler lookup for every node. The loop also reassigns `target` mid-iteration, which reads as if it might disturb the enumeration. It does not, since the enumerator was already taken from the original target, but that is easy to misread.

I will check `click` once before the loop, skipping the walk entirely when the target itself handles clicks. I will break on the first descendant whose handler is itself, setting both `click` and `target`. That keeps the same "first match in walk order" choice as today without adding a separate search helper. Pointer down and up are still sent to whatever `target` ends up as, and the "nothing to tap on" message still applies when nothing is found. A test should check three cases. Tapping a target that has its own handler clicks the target. Tapping a plain container clicks its first clickable child, not a later one. Tapping a container with no clickable children returns that message.